The student list and the student photos only load when the program is started from inside its own bin folder. Both are found relative to the current working directory, so launching from a shortcut, a different shell folder or the IDE with another working directory makes the students form fail on load and leaves the grade form without a picture. Both should resolve relative to the folder the executable lives in, whatever the working directory is. The tests should prove this by running from an unrelated folder.

Right now Form1_Load in the Students form reads the constant path ..\students.txt, which File.ReadAllLines resolves against the working directory, so a missing file throws inside Load. The Grade constructor sets imageBox.ImageLocation to "../images/" + Name + ".jpg", which is also relative to the working directory. The existing StudentsTests go along with this: they write students.txt into a temp root, step into root\bin, and expect the bare relative image path. So they confirm exactly the behaviour I want to get rid of.

The fix is to anchor both paths at AppDomain.CurrentDomain.BaseDirectory through Path.Combine. I keep the "..\" and "../images/" parts as they are, so the on-disk layout stays the same and only the base point moves. I could instead change the working directory at startup, but that is global state and would still break if something else changed it later. Combining with BaseDirectory keeps each lookup self-contained.

For the tests, the fixture now writes students.txt into the parent of the test assembly's folder, using the same BaseDirectory expression, and deletes it in Dispose. The current directory still moves to a temp root\bin, and that root holds no students.txt, so the list can only fill if the file is found through the executable's folder. I rename the first test to say so. The image assertion expects the BaseDirectory-combined string exactly, since Path.Combine does not normalise the "../". In the Grade calculation I also reset BackColor to colorBg before the letter grade is worked out.